The Proxmox plugin converts MiB and GiB to bytes with literals that are written differently in different places (1048576L, a cast followed by 1_048_576, a cast on 1_073_741_824). Plan matching, usage reporting and plan limits should all use one shared definition. Otherwise a missed widening or a typo in one copy can quietly make plan matching disagree.

Right now each call site does its own unit arithmetic. The lifecycle code multiplies sizing.MemoryMiB by 1048576L. The comment above it explains the reason: 2048 MiB times 1048576 is 2147483648, which is one past int.MaxValue. The usage path does the same to server.Config.MemoryMiB. ProxmoxPlan casts MemoryMiB and DiskGiB to long before multiplying, and ProxmoxPlanLimits casts the GiB literal. Each of these sites stays correct only as long as someone remembers to widen to long, and the sites do not all spell the number the same way.

I plan to put long-typed BytesPerMiB and BytesPerGiB constants on one ProxmoxSizes type and use them everywhere. Because the constant is a long, the int operand is widened automatically, so the explicit casts are no longer needed and the overflow comment still holds. I considered adding helper methods instead, but plain constants change the least. A test should check that a 2048 MiB sizing gives 2147483648 bytes and still matches the catalogued plan. It should also check that large GiB disk and traffic values do not wrap around.